When a passive device is saved as part of a venue file, only the generic node element is written, so the device's own settings, such as its name and address, are lost. They come back empty or zero on reload. The device's data should save and load together with its node entry.

Right now this class reads its own data through the element-based FromXml, which pulls Name and Address from attributes. It probably also has a matching element-producing ToXml. The stream-based ToXml(XmlTextWriter) and FromXml(XmlTextReader) that the venue file uses come from the base node class, and that class knows nothing about the passive device's data. So a round trip through the venue file keeps only the node part.

I'll override both stream methods. For writing, I let the base write into a StringWriter, parse that as an XElement, add the device's own element as a child, and write the result out. That way the node format stays the base's job and isn't duplicated. For reading, I read the whole element, give the base a fresh reader over its serialized form, and pass the child "PassiveDevice" element to the element-based FromXml.

Edge case: an older file has no PassiveDevice child, and Element then returns null. Whether FromXml handles null still needs a look. A test should round-trip a device with a non-empty Name and a nonzero Address through a venue-style writer and reader, and check that the node data survives too.